The menu bar option visibility checks still refer to the old Rvolution product names for the business singleton and the behaviour mode enum. The codebase is being renamed to Valvatro, so this option must use the new names to keep compiling and behave the same.

Right now this option's visibility predicate does three things. It returns a closure that first hides the entry when RvolutionBusiness.Instance.Configuration.IsOffline is set. It then reads CurrentBehaviour and hides the entry for the Integrator and ReadOnly modes. Only after that does it apply its context rule. Because the business singleton and the enum are being renamed to ValvatroBusiness and ValvatroBehaviourModeEnum, every reference here has to follow, or the file stops compiling once those types move.

I am keeping this a pure rename. The checks stay in the same order, and the same two modes keep the entry hidden. The closure still reads the singleton each time it is evaluated, so no behaviour changes. The sibling options get the same treatment, and some of them also need their using switched from Rvolution.Api.Common to Valvatro.Api.Common. I should probably check whether this file imports that namespace too. There is no new logic to test, so a build plus the existing visibility tests for offline, Integrator and ReadOnly are enough to confirm nothing shifted.